The power and mass units are named inconsistently in the code (for example "Watts" in one place, "Watt" in another, "gram" elsewhere), and these names do not match the unit symbols users see and pick, such as "W". The units should carry their plain symbols so selected unit names map directly to units.

This calculator treats watts specially in two places. When _decimalDigitsPower is above 0 and PowerUnit is watts, it forces the digits to 0. Later, when it builds the conversion factor help, the watts branch handles the W-to-kW scaling; the comment says only kW and watts are supported and other units throw. Both checks compare against UnitPower.Watts. The configurator elsewhere uses UnitPower.Watt for the same unit, so the names already disagree. I am renaming the members to their symbols, with W for power and kg as the mass default, so that a unit name taken from a combo box can be parsed straight into the enum.

I rename the references rather than keep an alias like Watts = W in the enum. An alias would give two names for one value, which makes ToString ambiguous. The behaviour here must not change; only the identifier does. A test should pin down three things: with PowerUnit W and positive digits, the digits reset to 0; the W factor matches what it was before; the kW path is untouched. Any other references to the old member names across the project still need checking.